The stock-entry screens each carry their own copy of the closed-period check and the chart-of-accounts lookup. The new fuel-invoice entry screen and the DRM entry screen need exactly the same rules as the main entry form: refuse to post into a month that appears in fechamento_competencia, and confirm that debit and credit accounts exist in plano_contas. Today those checks in the main entry form work only against that form's own date picker and instance. I want the other entry screens to reuse the same checks against their own dates, so the rules stay the same everywhere.

In frmEntrada, VerificarFechamento reads the month and year straight from dtpDataEntrada, builds a key of the four-digit year followed by the two-digit month, and queries fechamento_competencia. It is a Private instance method, so it cannot run without a live frmEntrada and cannot check any date other than that control's value. VerificarContaContabil already takes everything it needs as parameters (the debit and credit accounts, base_contabil, tamanho_campo), but it is also Private to an instance. EscaparSQL is a pure string helper that is Private and instance-bound.

FrmEntradaCombustivel needs the closing check against its own dtpDataRecebimento, and the DRM form will probably want the account lookup. Rather than copy the query into each form, I'll make VerificarFechamento a Friend Shared function that takes the date as a parameter. The obvious alternative is to keep it an instance method and reach into frmEntrada's default instance from the other forms. That would tie them to whatever date happens to sit in a form they never showed, so an explicit date parameter is the right shape. VerificarContaContabil only needs Friend Shared, because its signature already carries its inputs. EscaparSQL has to become Shared because shared members can't call instance ones, and it is probably used inside these queries.

The Shared methods must not touch any control or instance field. I need to check the body of VerificarFechamento below the key construction for any leftover reference to dtpDataEntrada or other form state, and do the same for VerificarContaContabil. The existing call in the posting routine, which only runs in "compras" mode, now passes dtpDataEntrada.Value, so that form behaves as before. FrmEntradaCombustivel switches to calling frmEntrada.VerificarFechamento with its own reception date.

A test should confirm that a date in a month listed in fechamento_competencia returns False with a message, and that other dates return True with an empty message. It should also confirm that single-digit months still produce a zero-padded key, for example March ending in "03", and that a missing debit or credit account still sets retornoConta and returns False.